The screens and the main view model disagree about what "nothing has been read yet" means. The main view model tests the read state against one value, while the chart, list and other views each test it against a different value of a different enum. So the "settings changed since new?" prompt and the blanking, warning-zone and mute defaults may not agree on when the app is fresh. I want one shared read-state whose initial value is used everywhere, so a fresh session is treated the same in every screen. The blanking type names also need to resolve without ambiguity.

In the main view model, both the new-file path and the per-channel path decide whether to compare the current floating-blanking data against defaults with the test `DclAppInfo.DeReadState != ReadState.NONE || DclAppInfo.IsFileRead`. The new-file path checks every channel up to `diConnectNum`. The other path checks only `diChannelNum`, so edits made on other channels never trigger the prompt there. The views use `EReadState.NODATABASE`, `EReadState.FAILED` and `CApplicationInfo.EReadState.Default` for what is meant to be the same "untouched" condition. That is probably why the prompt and the forced defaults drift apart. I am moving every one of these checks to `Common.Data.ReadState.INIT`. Keeping several enums and mapping between them would leave the same mismatch in place, and a single value is easier to trust.

Bringing `Common.Data` in alongside the view-model namespace makes the bare `CFltBlanking` ambiguous. The view code already qualifies its type in places, for example `Common.Data.CFixBlankingFunc`. So I am fully qualifying `Common.Data.CFltBlanking` where `FltVM` is built, and the fix-blanking locals in the views as well. Dropping `this.` on `DclMutStatisticsData` is only cosmetic. The rest of the project still needs a look for any remaining use of the old enum values and for any unqualified blanking types.

Edge case: in the views the default-forcing writes into the shared setting objects, not into a copy. If the initial state is misread after a file load, settings would be switched off for everyone. Tests should pin down two things. First, with `DeReadState` at `INIT` and `IsFileRead` false, the main view model skips the comparison and the views force blanking, warning zone and mute off. Second, once the state leaves `INIT` or a file has been read, the comparison runs and the views leave the loaded settings alone.